On Mono, the print preview in frmMesSelections has a toolbar Print button that produces no printed output, and the document's printing stays routed into the preview. Clicking Print in the preview should send the selections to the actual printer, as it does under .NET.

Right now the constructor just calls InitializeComponent and then goes straight to reading the selections list from XML, leaving PrintPreviewDialog1 as the framework builds it. Under Mono that dialog has a ToolBar, and the button tagged "0" is Print. Clicking it prints nothing, and the document's PrintController still points at the preview, so any further Print call would land in the preview too. Under .NET the preview has no ToolBar at all, so I can look up ToolBar children of PrintPreviewDialog1.Controls and hook ButtonClick. That makes the fix do nothing on .NET without any runtime check.

In the handler I ignore every button except tag "0". On Print I set Document.PrintController to a fresh StandardPrintController and call Document.Print(). Rebuilding the preview myself is heavier and would tie the fix to Mono's internals. Comparing against the Tag string is fragile if Mono ever renumbers its buttons, so the tag value probably needs a look. One more point: the handler reads Document at click time, so the document must already be assigned before the preview opens.

A test should check two things. On Mono, clicking Print sends the job to the printer. On .NET, behaviour is unchanged.